In FFCountryFlagDialog, the two tween arrays and the checks on how many tween components the flash card and country-name dialog carry all use a bare literal 2. That number stands in for "one slot per tween kind", but nothing ties it to the TweenId enum. If the enum changes, the sizes and checks can silently drift out of step. The sizes and checks should follow the set of tween kinds directly.

Right now _tweenDlg and _tweenCountryName are each allocated with length 2. The setup code fills them only when GetComponents returns at least 2 TweenAlpha or TweenPosition components. Otherwise the slots stay null and the tween steps are skipped, as the comment says. The slots are indexed by TweenId.AppearTween and TweenId.DisappearTween. The literal 2 is a hidden copy of the number of TweenId values. That is the same kind of magic value the settings manager is dropping in favour of ObjectNames constants. I'll size both arrays and guard both length checks with (int)TweenId.Count. The enum then drives everything, and the checks read as "enough components for every tween kind" instead of a number.

I probably need a look at TweenId to confirm that Count is its last member and equals 2 today, so behaviour is unchanged. The explicit per-slot assignments stay as they are. If a third kind is ever added, the guard would rise to 3 but that slot would not be filled until someone adds its assignment, so a loop could be considered then. A test should pin down two things. With two components both slots are filled. With one, both stay null.